When the server items in the info area are disabled, which is the normal case on devices without the debug/perf marker files, focusing the info area sends focus up to the view above instead of landing anywhere useful. The user cannot reach the WAS auto-update option without extra navigation. Focus should go to the first WAS item, or to the popup if one is open. Separately, building the debug info text can fail when the stored previous MAC value is missing or shorter than 12 characters. It should show whatever is there.

Right now ViewFocusGained checks whether serverEnabledItems[0] is focusable. If it is not, it logs "can't find object to get focus" and hands focus to UpFocusableView. That comment is no longer true: the WAS auto-update items are still focusable when the server items are off. So focus should go to WASAppAutoUpdateItems[0]. If the popup is open (bPopup), focus should go to popupCtr so it doesn't leave a visible popup. That needs a cast to View so the conditional has a common type. I prefer this over re-pointing UpFocusableView or rewiring neighbours, because the fix is local and the enabled branch stays as it is.

The debug info string calls Substring(0, 12) on Vconf.GetString("rtc/db/comss/pre_mac") directly. A null value throws. So does any string shorter than 12 characters. I'll read the value once, coalescing null to an empty string, and take the first 12 characters only when the length is over 12. Otherwise I use the value as is. An exact 12-character value falls into that branch and comes out unchanged, which is correct. An empty value gives an empty mac_addr field instead of an exception.

The test should start the app, set focus on the InfoArea, and collect its RadioItems in order: server On/Off, then WAS On/Off. Without /etc/debug or /etc/perf, focus must end on the third item, the first WAS radio. With a marker file present, it must end on the first server item. The popup path and the MAC fallback probably deserve their own checks later.